The match session's event names do not match the names that the wire clients, tests and example program expect. An accepted aim currently reports "AimChanged", and an accepted shot reports "ShotStarted". Clients polling over the wire look for "AimUpdated" and "ShotCommitted". Rename both events so the event log reads consistently for everyone consuming it.

In the command handler, an accepted Aim stores aimDirection and aimTip and then emits MatchEventKind.AimChanged. An accepted Shoot starts the simulation, switches the phase to ShotInMotion, resets reportedPockets, and emits MatchEventKind.ShotStarted, which carries direction, tip, power and elevation. The new tests expect different names. They want the second event of a shot to be ShotCommitted, with its Power recorded, and the wire test checks that the guest's poll reports ShotCommitted at index 1. So both emits need to change to the new names: AimUpdated and ShotCommitted.

"Committed" fits better than "Started" because the event fires the moment the command is accepted, not when anything visibly begins. I only change the kind passed to Emit and leave the payload untouched. The enum itself probably needs the same renaming, along with any switch statements or clients that match on the old names. Tests should pin the event order (TurnStarted, then ShotCommitted, and at the end TurnResolved, then TurnStarted) and the recorded power.